In the tacho input channel pane, the tacho bus routing group, its routing-state toggle, the bus-line selector and the input channel selector are enabled when the signal origin is Internal. They should be enabled when the origin is TachoBus, alongside the input tacho bus line selector. Today users can edit routing settings for the wrong origin and cannot edit them for the right one.

The enabling method derives isSignalOrigin by comparing m_cbxSignalOrigin.SelectedItem to XmcTachoInputChannelSignalOrigin.Internal. That flag drives m_gbTachoBusRouting, m_edbTachoBusRoutingState and m_cbxTachoBusLine, where the bus line is also gated on the routing state value. m_cbxInputChannel uses the same Internal comparison. Only m_cbxInputTachoBusLine already checks TachoBus. Bus routing and channel selection belong to the tacho bus origin, so the fix is to compare against TachoBus in both places. I keep the existing structure and the extra m_edbTachoBusRoutingState.Value gate on the bus line. After the fix, all of these controls except the bus line, which also needs the routing state value, enable together when TachoBus is selected.

The direct dereference of SelectedItem stays, so a selection must still exist before this runs. The nearby comment still says the bus-line selector needs the Internal origin, so it needs a look. Other panes are reworking enum member names at the same time, so I should probably check how Internal is used elsewhere. A test should pin down three cases. With TachoBus selected, the routing group, routing state, input channel and input tacho bus line are enabled. The bus line follows the routing state. With Internal selected, all of them are disabled.